When a tab drag is refused on entry to a tabbed group target and later becomes allowed as the pointer moves, the drop rectangle cannot be drawn and the drag can fail. Separately, dropped data is treated as user-defined context data even when no context type is configured. Both paths should behave correctly.

In the drag-over handling, when the allowed state flips from false to true I call ShowDropRectangle, and when it flips back I call overlay.UpdateDirtyRegion(Rectangle.Empty). The overlay accumulator is probably only created on drag enter when the drop is allowed at that moment. So if entry is refused, overlay stays null, and the later switch to allowed tries to draw through a missing accumulator. The fix is to create a Ui.Rendering.RegionAccumulator lazily at that transition, started with TabbedGroups.Style, just as entry would do. Creating it unconditionally on entry would also work, but lazy creation keeps refused drags from starting an accumulator they never use. I still need to check that the drag-leave and drop cleanup handle an overlay created this late.

In the drop handler, HasContextData is checked without confirming that TabbedGroups.ContextType is set. Checking ContextType for null first stops that branch from being taken when no context type is configured, so the drop falls through to the raw-data path. Tests should cover a drag that is refused on entry and later allowed, and a drop made with no ContextType set.